Revive points never produce a revive token. Each one rolls a spawn chance when it starts, but nothing acts on the roll, so players never get the revive pickups that levels are meant to offer now and then. A lucky roll should actually spawn a ReviveToken.

Right now RTSpawner.Start only sets RTSpawnChance to Random.Range(0, 100) and stops there. The decision step, DetermineRTSpawn, exists but is never called, so the roll is thrown away and no token is ever instantiated. The fix is to call DetermineRTSpawn straight after the roll in Start. Then each point decides exactly once, when it starts. The other option the code suggests is checking from Update, but that would re-evaluate every frame and could spawn repeatedly. I still need to check that DetermineRTSpawn's window matches the intended 70-to-75 band and that it uses the assigned ReviveToken prefab.

The spawn is random, so a test with one point would be flaky. I'll create 30 RTSpawner points, each wired to a ReviveToken prefab, and run half a second. That makes it very likely that at least one roll lands in the window. The test should pin that no exception occurs and that a Token(Clone) exists and is active.